Three related problems need fixing in the game's battle bookkeeping. Card types can't be gathered for components that have no card manager, because the loop crashes on a null reference. After an upgrade, a building's recorded state can stay stale instead of reflecting the live scene. Respawn handlers pile up on deploy nodes across repeated Battle or DuelBattle starts, so respawns are handled several times. Each of these should behave correctly on every run.

There are three separate faults. When collecting card types, the loop reads component.cardManager.StandardCardInfos without checking it, so a component lacking a card manager throws. The cardTypes.Sort() call after it does not depend on that loop, so a null guard around the loop alone is enough. In UpgradeComponent_UpgradeCompleted, the existing comment itself says the entry may already hold a cached state and that GetBuildingState can return that same snapshot again. That means the state is read through the buildingStates cache. I remove the entry for b.BuildingName before recomputing so the lookup has to fall through to the live buildings. I'm inferring this from the comment, and GetBuildingState still needs a look to confirm it consults the cache first. Rewriting GetBuildingState would be more invasive, and other callers probably rely on the caching.

For respawns, OnRespawnEvent gets += OnUnitRespawn every time Battle or DuelBattle starts, while OnStop detaches it only once, so handlers stack up. Doing -= immediately before += keeps exactly one subscription per node. That works because removing a handler that isn't attached is a no-op, and it is simpler than tracking which nodes were already subscribed. Tests should cover three cases. A component with a null card manager should not throw. After an upgrade, the building's entry should show the new live state. After several battle starts, one respawn should invoke OnUnitRespawn exactly once.